The static queue helper's dictionaries of per-key semaphores are not reliably protected against concurrent callers. Under contention, the two basic WaitMyTurn overloads can go ahead without holding the shared gate. The cancellable Guid overload never takes the gate at all. Parallel callers for the same key should always share one semaphore, and the gate's count should never drift.

m_NextInLine acts as a gate around lookups and inserts into m_Queue and m_GuidQueue. The int and Guid overloads call WaitAsync(1000) and ignore its boolean result. If the gate is busy for more than a second, they touch the dictionary unguarded anyway. They then probably still release the gate afterwards, which raises its count above one, or throws if it has a maximum. The overload that takes a cancellationToken reads and adds to m_GuidQueue with no gate, so two callers can each create a SemaphoreSlim for the same Guid and lose the per-key limit.

I am not going to check the timed wait's result. I will make the int and Guid overloads wait without a timeout, since the guarded section is tiny and non-blocking. The cancellable overload will take the gate with its token and release it right after the dictionary work, before awaiting the per-key semaphore. If the token fires during the gate wait, the exception comes before any acquire, so no release is owed. Tests should pin down that concurrent cancellable calls for one Guid get the same semaphore. They should also check that a cancelled gate wait leaves the gate usable.